The student import handler behind the submit button in the EduPlate education module has misleading local variable names. The value read from `BasePlate.ICurrent.Unit_ID` is stored in a variable called `User_ID`. That is easy to confuse with the real `BasePlate.ICurrent.User_ID`, which the same method also uses. The father's details read from the XML (`FatherName`, `FatherUnit`, `FatherTel`) are kept in variables named `Family...`, which sounds generic rather than tied to the father. I want names that match what the values are, so the import logic is easier to read and harder to misuse. Behaviour must not change.

In `lbnSubmit_Click`, the first thing the method does is read `BasePlate.ICurrent.Unit_ID` into a local named `User_ID`. That local is then passed to every call that needs the school unit. These are `ClassOrg_GetList` and `VClassID_Get` when class information is loaded, `Organization_Add` and `ClassOrg_Add` when a missing class is created, the reload of `dtClass` after that, and both `Student_Add` calls, one for the 戴帽 (capped) class and one for the ordinary student-number path. Further down, `FamilyMember_Add` uses the real current user through `BasePlate.ICurrent.User_ID`. So the one method has a local `User_ID` that holds a unit id and a property `User_ID` that holds a user id. A reader can easily think the student records are tied to the user, or later pass the wrong value to the family-member call.

The father's fields have the same kind of problem. The `FatherName`, `FatherUnit` and `FatherTel` attributes go into `FamilyName`, `FamilyUnit` and `FamilyTel`. The mother's attributes go into `MotherName`, `MotherUnit` and `MotherTel`, so the names are not parallel. `FamilyName` also reads like a surname, which suggests a meaning it does not have. These variables are used in the duplicate check against `dtFamilyMember` and in the `FamilyMember_Add` call for "父亲".

The fix is a plain rename. `User_ID` becomes `Unit_ID` so it matches the property it comes from. The three `Family*` locals become `Father*` to match the XML attribute names and the `Mother*` locals. I could instead drop the local and read `BasePlate.ICurrent.Unit_ID` at each call site. But caching it once keeps one consistent value through the loop, and it is the smaller change. I also considered renaming the `Mather*` attribute keys the mother's fields are read from. I leave them alone because they are the XML contract, and changing them would break existing import files.

I need to check that the new name `Unit_ID` does not clash with any other local or field in the class. If there were a field with that name, the local would shadow it silently. It also has to stay apart from the `Unit_ID` property on `BasePlate.ICurrent`. That one is reached through a qualified name, so there is no clash. The `FamilyMember_Add` call must keep `BasePlate.ICurrent.User_ID` and `BasePlate.ICurrent.UserName` as they are. Those really are the user, and the rename must not change them. Every use of the old locals inside this method has to be replaced. The compiler will catch any I miss, since the old names will no longer exist. No other file refers to these locals.

The rename does not touch the SQL escaping in the family-member check, `Replace("'","''")` on the name. It keeps the same expression with the new variable name. The order of the calls and the arguments passed to them stay exactly the same.

A test of this handler should import a small XML file with one new class, one capped-class student, one numbered student and a father and mother for each. It should then check several things. The classes and students must be created under the current unit. The father row must have relation "父亲" with the father's name, unit and phone. A second import must not duplicate family members. The results should match what the code produced before the rename.